The permission-message helper in PermissionHandler works correctly, but its local names mislead. The two message strings are called `eng1` and `eng2` even though the Spanish branch also fills them. The variable holding the raw system language is called `defaultLanguage`. Anyone adding a language, or asking which message is the brief prompt and which carries the settings directions, has to read the whole string to find out. Rename these locals so they say what they hold. Player-visible text and which message each request returns must stay exactly as they are. This is part of a wider readability tidy-up.

GetLocalisedText reads Application.systemLanguage as a string and takes its first two letters lowercased as the language. When the full name is "Spanish" it forces the language to "es". It then switches on that value: "es" and "sp" fill the Spanish pair, and "en" and anything else fill the English pair. A textNum of 1 returns the first string, and any other value returns the second. The only problem is naming. `eng1` and `eng2` suggest English-only content when they also hold Spanish, and the numbers hide the real difference. The first is the short request. The second adds the Settings/Apps/Welliewishers/Permissions path. `defaultLanguage` is actually the system language, not a fallback.

I'm renaming them to `shortText`, `longText` and `systemLanguage`, which state their roles directly. I'm keeping the method's shape and the numeric textNum parameter, because callers elsewhere pass 1 or another value. Changing that contract would mean tracking down every call site, and this pass is only about readability. The same pass does similar local renames and redundant-assignment cleanups in the localization, analytics and scene-manager classes, so this keeps the style consistent.

Nothing about behaviour should move. The Substring(0, 2) call, the "Spanish" override, the "sp" alias, the default-to-English fallthrough and the textNum == 1 test all stay exactly as they are. Every string literal must stay byte-for-byte identical. A test should check three things: textNum 1 returns the short message and any other value returns the long one, for both English and Spanish system languages; "Spanish" maps to the Spanish texts; and an unrecognised language falls back to English.